The file-editing page uses local names that hide what they hold. The `User` instance that checks whether the current user may edit is called `order`. The file extension without its dot is `Str`. The `FileOpr` record helper is `File`, which shadows the framework's `System.IO.File` in readers' minds. These names make the permission and extension checks hard to follow and easy to misread. I want them to say what they are, with the page's behaviour left exactly the same. This is part of a wider naming cleanup across the web disk pages.

The edit page holds a `User` field that exists only to query the database. Its one use here is `GetUserLevelItem(Session["username"], "limit2")`, which decides whether the user gets sent to the not-authorized message. The name `order` suggests an order record, so anyone reading the permission check has to stop and work out what it refers to. Naming the field `user` makes the check read as what it is.

In the extension handling, `ExtensionName` stores the extension including its leading dot in ViewState. A local copy with the dot stripped is then tested against `Config.NoType` when `Uploadmode` is "1" and against `Config.AllowType` when it is "2". Calling that local `Str` hides the fact that it is the bare extension. `extension` sits clearly next to `ExtensionName`. I keep `ExtensionName` as it is, because it is a ViewState-backed property and is used again in the save path. The `IndexOf` calls keep their start index 0, their length bound and their comparisons (`>=0` and `==-1`). Only the argument's name changes.

The save-as branch creates `FileOpr File=new FileOpr()` and calls `File.SaveAsFile(...)`. A local named `File` takes over the spelling of `System.IO.File` in this method. That works today, but it is confusing, and it would break if someone later wanted the static `File` methods in the same scope. `fileOpr` matches the type and removes the clash. The arguments to `SaveAsFile` and the redirect that follows stay the same.

I considered a broader refactor, such as pulling the extension check into a helper, but the goal is a pure rename with no change in behaviour, so I leave the structure alone. Before renaming I need to confirm that no other code in this class refers to `order`, `Str` or the local `File`. The field is private by default and the others are method locals, so nothing outside the class should depend on them, but I'll search the file to be certain. Other pages in the same cleanup get similar renames, such as `reader` and `writer` for stream variables, `fso` for the file system object and `files` for the `FileInfo` array. Those changes are independent of this file.

Tests are thin here, so the practical check is that the project compiles and the page behaves as before. A user without `limit2` equal to "1" is still transferred to the not-authorized message. An extension listed in `NoType` is still rejected in mode 1, and one missing from `AllowType` is still rejected in mode 2. A save-as still records the entry through `SaveAsFile` and redirects with the saved message.